When the lion picks its jump attack or its claws combo, the attack animation never plays. The lion just keeps its previous pose while its rigidbody constraints are released. Both attacks should animate properly so the lion's attacks read correctly to the player.

In LionScript's attack selection, the branch for rand from 4 through 5 calls CrossFade("junpAttack", 0.3f). The next branch calls CrossFade("clawsAttckCombo", 0.1f). Both names are misspelled. Animation.CrossFade looks clips up by exact name, so it probably finds nothing, and the lion shows no attack. Meanwhile RigidbodyConstraints.None is still applied in both branches. The clips are probably named "jumpAttack" and "clawsAttackCombo". I still need to check that against the Animation component on the lion prefab before relying on it. The fix is to correct the strings in the script. I don't want to rename the clips to match the typos, because that would spread the bad names into the asset.

The blend times of 0.3 and 0.1 and the constraint release stay as they are. The same copy-paste drift shows up in RhinoHealthController, which is labelled "Lion Health" and calls LionBehaviorManager. I'm fixing that alongside this. A test should force each rand branch and assert that IsPlaying reports the corrected clip name.